When network save data arrives before the local read, and the local read then fails, the network data is never applied. The load is marked finished and the player continues without their cloud progress, even though it was downloaded successfully. A failed local read should not discard network data: whatever the network returned should still be merged, whether it arrived before or after the local read failed.

In `OnLocalReadFailed`, I set `FailedToLoadLocalData` and then call `MarkLoadAsFinished` if the network side either failed or has parked data in `pendingNetworkData`. In the second case the parked settings, stats and challenges are simply dropped, because nothing else will come along to merge them. There is a second gap in the network success path. Both branches, the one where `Stats.Id < networkStats.Id` and the else branch, park the data whenever `hasMergedLocalData` is false. If the local read has already failed, that flag will probably never become true, so data arriving after the failure gets parked and stranded.

To close the first gap, I'll have `OnLocalReadFailed` replay the parked tuple through `OnNetworkReadSucceeded` using `One`, `Two` and `Three`, then clear `pendingNetworkData`. If nothing is parked, the old behaviour stays: finish only when the network side has already failed. For the replay not to park the data a second time, both parking checks also need `!this.FailedToLoadLocalData`. That same check fixes the late-arrival case. The replay ends the load, as the new comment says, but I'd still like to confirm the merge paths actually reach `MarkLoadAsFinished`. Tests should cover three cases: network data arrives first and the local read then fails, for both the newer-stats and the other branch; the local read fails first and network data arrives afterwards; and both reads fail, which should still finish the load.